The view assistant window and its command are hard to read because of vague names. The delete and rename counters are called count1 and count2. Loop variables are named variable, or sheet even when they hold views. The command's transaction group is called regenTrans, although it does no regeneration. The command also holds an unused Application local and a using alias that exists only for that local. I want names that say what each thing holds, with the dead declarations gone, so the next person can follow the delete and rename flows. Nothing the user sees should change.

The window keeps two int fields, count1 and count2. Its doc comment calls them the success and failure counts of the latest delete or rename. The delete handler and the rename handler both reset them to zero, increment them inside a per-item try/catch, and report them in a MyMsgBox line such as "{n} views were deleted\n{m} views can not be deleted". The delete loop calls its item sheet even though it iterates SelectedViews. The rename loop also uses sheet for view rows. SelectAll_Checked, SelectNone_Checked and the code that rebuilds the grid all loop with a variable named variable. In the command, the TransactionGroup is named regenTrans, and the code declares an Application app that nothing reads. The file-level alias mapping Application to Autodesk.Revit.ApplicationServices.Application appears to exist only for that declaration.

None of this is a bug. The cost is that a reader has to work out what each name means. Here, count1 and count2 only make sense next to the comment above them, and sheet suggests the delete code handles ViewSheets. I rename the counters to doneCount and failedCount. I drop the unused app local and its alias, and rename regenTrans to transGroup. The sibling commands get the same cleanup, so waitingWindow means the same thing everywhere, and transGroup does in every sibling except the schedule alignment command, which keeps transGr.

I choose each loop variable name to fit its scope rather than using one name everywhere. In the delete loop the item is a view, so I call it view. In the select-all, select-none and rebuild loops each item is a grid row whose IsSelected is being set, so row fits. The rename loop already declares a local row from GetRow(indexRow) inside its body. Naming the loop variable row there would collide with that local, so I call it item. I keep the existing structure: the shared fields, the per-item try blocks and the hard-coded column index 3 all stay. Changing any of those would be a behaviour change, and this is meant to be a naming pass only.

The alias removal is the one place where a rename can change meaning. Without the alias, an unqualified Application in this file resolves through the remaining usings. In a WPF code-behind file that probably means System.Windows.Application. I still need to check that nothing else in the file, such as an Application.Current call or another type reference, relied on the alias pointing at Revit's type. If nothing did, removing it is harmless. I also need to confirm that the new field names do not shadow anything declared in the partial class's generated half or in the XAML. That matters most for row, since the window also has GetRow and the grid has rows. The rename loop's item.Name and item.View.Name have to refer to the same members that sheet did, which they will, because only the identifier changes.

The message strings must stay exactly as they are. That includes "views were deleted", "views can not be deleted", "views were renamed", "can not be renamed" and the "Can not rename view: " prefix. The transaction names "Delete Views", "Rename Sheet" and "RevitViewAssistantTransGr" must also stay. Users see them in the undo list, and other code or logs may match on them. The comment about returning before Assimilate, which rolls back the group, still holds under the new name.

A test should confirm that behaviour is unchanged. Deleting a mix of removable and non-removable views should report the same split between the two counts. A rename in which one name fails should count that row as failed and the rest as done. Cancelling the dialog should still roll back everything committed while it was open. The project must build with the alias gone, which shows that nothing else depended on it.